The goblin shop in the Play scene does not work. Pressing an offer's price button does nothing, so players cannot buy goblin bags for diamonds or coins. The field also fills up after only a few pieces, and the forge stops at too low a top tier. Each offer should be buyable once at its price, the field should hold far more pieces, and the tier ceiling should be higher.

Today the scene builder makes each GoblineShop with its `_priceBtn` buttons, but nothing on those buttons reacts to a press. Other shop buttons run their purchase through a `BtnAni` component and its `AniEndEvent`. So I put a `BtnAni` on the first price button of each shop, set `_num` to 60 for shop 0 and 61 for the others, and point `_goblineShop` back at the shop. I reuse the existing button-animation path rather than writing a separate click handler. I still need to check that `BtnAni` treats 60 as a diamond purchase and 61 as a coin purchase, and that it hides the price button and shows the bought mark. The tests send a button named Btn60, which I also need to look into.

Separately, `_maxPutNum` of 20 caps the field too low, so I raise it to 128, and I raise `Tiers` from 35 to 40. The chapter open levels top out at 35, so the higher tiers go past that. Tests should pin down several things. Diamonds should drop by 10 and the diamond text should update. Coins should drop by the listed price. A bought offer should show its bought mark and hide its price button, and a bag should be used up. Without enough diamonds or coins, the goblin caution should show. When the field is full, CautionText2 should show and the bag should be kept.